Every game that saves credits to the database builds the stored value by hand. It multiplies the in-game credit count by CurrentGameCoin, then adds back the leftover part of the stored value below one coin. That expression is copied into many places across the games. Some copies guard against a zero coin value with Mathf.Max and others do not. Saving credits should go through one shared call that takes the credit count and the coin value and keeps the sub-coin remainder the same way everywhere. This makes the games consistent and easier to maintain.

Every call site in this file works the same way: after a win, a bet deduction or a bonus payout, it computes credito * variaveis.CurrentGameCoin + dbase.GetCredito() % variaveis.CurrentGameCoin and passes the result to dbase.SetCredito. The database stores credits in base units. The game keeps whole credits in coin units, and the modulo keeps any fraction of a coin that was already stored. The logic is right, but it is repeated at each site, and each repetition reads the database again inline. Other games like ChampionIV and Champion2 wrap the coin in Mathf.Max(1, …) so that a zero coin cannot cause a modulo-by-zero. This file and several others do not, so the behaviour already differs between games.

I want a SetCredito overload that takes the credit count and the coin value and does the multiply-and-keep-remainder itself. Each site here then becomes SetCredito(credito, variaveis.CurrentGameCoin), including the win paths, the bet deduction path and the two branches after ganho is added. A plain helper inside this class would only fix one game. The same expression appears in Brinde, Piao, BigBingo, ShowBall3, Plus3Main and the Champion games, so it belongs on the database object. BigBingo calls it on servidores, so the overload probably has to exist wherever that type lives too, and I still need to check that.

The overload must give exactly the same stored value as the old expression for any positive coin. Callers that passed Mathf.Max(1, coin) keep doing that, so their results stay the same. Whether the overload should also guard against a zero coin itself is still to decide, because several callers here pass CurrentGameCoin with no guard. A test should check that the stored value equals credits times coin plus the previous remainder, for both coin 1 and a larger coin.